The QR export writes files that are not what they claim to be. Saving as BMP does not ask for BMP encoding, so the file's contents may not match its .bmp extension. EMF exports show the wrong physical size: a 16.25 mm code is recorded as 16 mm, so sub-millimetre module sizes come out visibly off in other programs. Each EMF export also leaves a device context borrowed from GDI+ and never handed back. BMP output should really be BMP, and EMF frame sizes should keep their hundredths of a millimetre.

In the bitmap path, the code calls bmp.Save(filename) without a format. The encoder is then chosen from the image's own format, not from the extension the user picked. I plan to pass ImageFormat.Bmp so the contents always match the BMP choice.

In the EMF path, the code gets an hdc from gs to build the metafile, then disposes mf and patches the header. The hdc is never released, so each export leaks a device context, and gs is probably left unusable for drawing. I plan to call gs.ReleaseHdc(hdc) right after mf.Dispose(). It should not be released earlier, because the metafile records against that reference context until it is disposed. Releasing it before the header patching also means the handle is returned before the header's file I/O that might throw.

The size bug is in how aimX and aimY are written. They are floats, computed as (unitTotal + unitZone * 2) * param.selsize. The code casts them to uint and only then multiplies by 100, so 16.25 becomes 16 and then 1600. Scaling first and truncating afterwards, as (uint)(aimX * 100), keeps 1625. The same pattern appears in both places where the header gets aimX and aimY, and both need the same fix or the two copies will disagree. The stale comment describing the truncation also needs rewriting.

A test should export an EMF with a selsize that gives a fractional millimetre size and read back the frame values, expecting 1625 for 16.25 mm. It should also check that a saved BMP file starts with a BMP signature. Separately, the save dialog's remembered folder is being switched to the chosen file's folder, but that is a separate concern.